Saving a customer-service tour fails when it has no web link or web code. This happens both when the tour is first created and when it is updated. Those two fields are optional, so a tour without them should save normally, with the missing values stored as NULL in the database. A blank web link or code should never stop a tour from being recorded.

In both the insert and update methods of this CRM data-access class, the tour's fields go into the command through AddWithValue. That includes CSTourWebLink and CSTourWebCode, which are passed straight through. When either is a null reference, ADO.NET treats the parameter as having no value and leaves it out of the call. SQL Server then complains that the procedure expects a parameter that was not supplied. So any tour without a web link or code cannot be saved. The audit fields near these lines already turn "no value" into NULL on purpose, for example Guid.Empty for GCreatedBy. The web fields just never got the same care.

The fix is to pass DBNull.Value whenever the property is null. This needs to happen in both Insert and Update, because they build their parameter lists separately. I'll use the usual cast-to-object-and-coalesce form inline rather than an if/else like the Guid check uses, since a plain null needs no sentinel comparison. An empty string should still be stored as an empty string. Only null becomes NULL. A test should save and then update a tour with both fields null, check that it succeeds, and check that the columns read back as NULL. It should also confirm that set values still round-trip unchanged.